When a user picks "Si" from an option list, the chat platform sends the choice in value and may leave text empty. Attendance registration and treatment application read Body.Text, so the choice is missed. They should act on the selected value, and tests should cover this.

The test helper's Post always sends value and text with the same string, the answer. That hides the bug. Registrar at status 3 switches on Body.Text, and Aplicar at status 5 checks Body.Text == "Si". Both pass in tests, but a real option pick whose text is empty or different would fail. I'm switching both controllers to Body.Value. While I'm in there, I'm also wrapping the lorvilixContext instances in using so they get disposed.

To test this, the helper needs a way to send a text that differs from value. I'll add an optional text parameter at the end of Post that falls back to answer when it is null. Existing callers keep identical payloads, and a new test can pass text: "" explicitly. The new assertions should post "Si" with empty text to Asistencia/Registrar status 3 and Tratamientos/Aplicar status 5, then check that the reply status is 1. That proves the branch is driven by value alone.